When a template file is deleted on disk, it is removed from only one style's template list, so other styles that reference it keep a stale entry. Separately, any failure while exporting the selected template can crash the app instead of showing an error. Both should be fixed.

The deletion handler probably loops over the styles and, for each one, looks up a template file whose filename matches the deleted path. When it finds one, it removes it and then breaks out of the loop. If the same file is shared by several styles, only the first style gets cleaned up and the rest still hold the stale entry. I will drop the break so that every style loses its reference. After the loop, the handler still goes on to look up the top-level TemplateFiles entry. A test should delete a file that two styles share and check that neither style still lists it.

SelectedTemplateFile_ExportCommanded is an async void event handler, and it either awaits several steps or, in its else branch, calls Export on SelectedTemplateFile.File. An exception thrown anywhere in that path escapes the handler. In an async void method, that exception probably reaches the dispatcher and can bring the app down. Every await in the handler can throw, and so can the final Export call. For that reason I will wrap the whole body in a single try/catch rather than guard individual calls, and report any failure through FormError.ShowError. The existing flow stays unchanged. A test should make Export throw and check that the error is shown and the app keeps running.